On the statement-of-account invoice, the add button on a row of the workbook list or the contract list does nothing useful. It should insert an empty row right after the row that was clicked, so the user can pick a workbook or contract into it. If the list does not hold that row, for example when it is empty, the new row should go first.

Today AddWorkbookInfo and AddContractInfo treat their argument as the item to append. They skip null, and they skip anything whose OperationWorkbookId or ContractId is already in the list. The row add button hands over the row's own item, which is already in the list for every row but the new row. So the click probably changes nothing, and there is no way to get a blank row to choose into. I'll make both methods insert the type's Empty placeholder at IndexOf(item) + 1. An item the list does not hold gives IndexOf of -1, so the row lands at position 0, which covers null and the empty list without a separate branch. I keep the Change wrapper so recalculation and modified tracking still run.

Filling the row happens elsewhere. The list edit's Take overwrites the focused row with the chosen contract or workbook, or appends when no row is focused. That is why an empty placeholder is the right thing to insert, rather than trying to pick an item here.

One thing still needs a look: whether Empty is a single shared instance. If it is, IndexOf on a second empty row returns the first one, and the insert lands in the wrong place. Tests should pin down three cases: inserting after a middle row goes to index + 1, an unknown item inserts at 0, and a later pick replaces the placeholder.